The rendering code for buildings no longer compiles against the current item, stats and menu types. The stats object now exposes its elemental levels (earth, lightning, blood, spirit and others) and the poison resistance as properties. Item definitions now expose HasModel, Tooltip and Radius as properties. The name ItemDefinition also seems to resolve ambiguously from these files, and the arena field's type has moved. Please bring the building code in line so the project builds again. Every damage, health, speed and tooltip result must stay exactly as it is today.

Right now this part of the building class reads stats through method calls. It calls Stats().EarthLevel() in ComputeSurvivability and GetMaxTotalHealth, LightningLevel() in ComputeDamage, and BloodLevel() in ComputeOutgoingDamage. PoisonResist() feeds GetTotalSpeed, and the four GetStat* accessors call SpiritLevel(), RadiationLevel(), EtherealLevel() and EnergyLevel(). The tooltip list and the radius lookup call item.HasModel(), item.Tooltip() and item.Radius() on each ItemDefinition in Effects2. The ActiveArena field is typed as Menus.g, and that name is unclear to me.

These calls fail because the members they target are now properties on the stats and item types. There is also a name problem. The Items namespace is imported, but ItemDefinition probably also matches a type reachable through another using in these files, so the compiler can't choose. ActiveArena also needs to take the link/arena type that the rest of the code now passes around, which is LinkType.

I could fully qualify every ItemDefinition in each foreach. Instead I'll add a using alias that maps ItemDefinition to Items.ItemDefinition. That keeps the loop bodies readable and fixes the ambiguity in one line per file. The sibling Building files need the same alias, since they loop over Effects2 too. For the stats and item members I'll drop the parentheses rather than add wrapper methods. Wrappers would only duplicate the properties and leave two ways to read the same value. Hero has a similar clash in the partial file that holds FireAt and SpreadBlast, and there I'll qualify it as Core.Hero. It appears in only a couple of signatures, so an alias isn't worth it.

The change must not move any arithmetic. ComputeSurvivability multiplies EffectiveHealth by (1 + EarthLevel + BuffSpeed), then by the multiplier and rate scale, adds BuffHealing, and saturates through ToSafeLong. The doc comment's example gives 150 for health 100 and earth 0.5. GetMaxTotalHealth applies earth again, so 150 becomes 225. ComputeDamage still takes the larger of the normal figure and burstDamage while cooldownLeft is above zero. The tooltip list still skips null items and items without a model or with an empty tooltip, and collapses duplicates to the first one. The radius lookup still falls back to 5f when nothing matches. Each of these is a pure syntax swap, so the order of evaluation and the float/double casts stay as they are.

Other places need to follow. In the sibling partials, TilePoint, AttackRange, PrimaryElement and sounds.Effect02 are now called as methods. Merging reads Weight, Value, MaxStack, Durability and MinDamage as properties. Effect expiry and seeker.VisualTop become property reads as well. Every assignment to or read of ActiveArena also needs a look, to confirm it passes a LinkType. I should also check whether anything else still refers to the old Menus.g type.

For tests, the first bar is a clean build. Beyond that, a test should pin the documented numbers: survivability 150 and max total health 225 for health 100, no shield, earth 0.5, zero buffs, multiplier 1 and rate scale 1. A second test should check that the tooltip list keeps item order and drops duplicates and model-less items, and that the radius lookup returns 5f for an unknown name.